The product search handler in the Restaurant form opens a frmProductFind dialog with ShowDialog and never disposes it, so each search leaves a modal form holding window handles and resources. The dialog should be released once the chosen matter has been read, without changing search behaviour.

Right now obneniaNavigator1_OnSearch builds a frmProductFind over dsProduct1.spMatterProduct_Combo and calls ShowDialog. It then reads frm.xMatter_ to build the query against Product_tbl and just drops the form. A form shown with ShowDialog is not disposed when it closes, so its handle stays alive until finalization. The Product handler has the same pattern and is getting the same treatment. I'll wrap the form in a using block. The only catch is that the query depends on frm.xMatter_, so that read has to happen inside the block, while the form is still alive. I'll declare DT_ before the block and assign it inside, so the existing row-count check and the xProduct_Column read after it keep working unchanged. I could copy just xMatter_ into a local instead, but assigning DT_ inside the block matches how the code reads today.

A test should confirm that choosing a matter still finds the product. It should also confirm that when the lookup returns no rows, the handler still returns early without an exception.